The command-line driver dies when a single command fails. A malformed line or a throwing game call ends the whole session. The "axis" command also cannot take an axis name that contains spaces. Bad input should be reported and the session should go on, and multi-word axis names should work.

Right now the read loop calls Console.Write(Run(line)) with nothing around it. Any exception ends the process. That includes a missing argument, a float.Parse failure, or an error thrown from inside EngineHost. A script or test feeding commands loses everything after that line. I'll catch exceptions per line in the loop and print "bad command: " plus the message, then keep reading. I'm putting the catch in the loop, not inside Run, because the test harness probably calls Program.Run directly. Throwing there lets tests see the failure instead of getting a string back.

For "axis", the code takes args[1] as the name and args[2] as the value. A name with spaces gets split across args. I'll treat the last token as the value and join everything between the command and that token with single spaces to form the name. This assumes args come from splitting on spaces. Runs of whitespace would then be squeezed to one space, and that needs a check. A test should set a two-word axis and confirm the value reaches it. It should also check that a bad line prints the message and the next line still runs.